The shape browser still carries names from whatever it was copied from. Its running position in the shape list is called `carIndex`, and the method that fills the six slots is called `SpawnCar`, yet nothing here has to do with cars. A sibling item browser has the same leftover names, and the drag-trigger scripts have entries named only by trailing digits. Anyone reading or changing the paging logic is misled by these names. I want names that say what they hold, with no change in what the browser shows or how it pages.

Right now `CognizeShape` loads everything under "Shapes" with `Resources.LoadAll` and then calls `SpawnCar`. That method destroys the current slot objects and sets `carIndex` to 0. It then instantiates `Items[i]` into each of the six `spawnTransform` slots, stopping early if there are fewer items, so `carIndex` ends on the last index shown. Paging forward moves `carIndex` one step per slot and wraps to 0 after `Items.Length - 1`. Paging back first sets `carIndex` to twelve back, taken modulo the length so it stays non-negative, and then steps forward the same way. The logic is correct. Only the names are wrong: they describe cars while the list holds shapes.

The fix is a pure rename. The field becomes `itemIndex`, which matches the existing `Items` and `CurrentItems` arrays, and the method becomes `SpawnItems`. I considered `shapeIndex` or `SpawnShapes` for this class, but `ShowItems` has exactly the same structure and needs the same rename. Using one name in both classes keeps the two easy to compare and leaves the door open to merging them later. No arithmetic, bounds or comparisons change. The comments in `CognizeShape` stay as they are, because they describe behaviour and not names.

The field is `internal`, so other code in the same assembly could read or write `carIndex`. I still need to search the project for every reference, including any in `ShowItems` callers, before I rename it. `SpawnCar` is private by default, so its callers should all be inside the class, but a string-based `Invoke` or `SendMessage` would not show up in a compile and needs a grep. Because the field is internal and not serialized, Unity scene and prefab data should be unaffected. While I'm renaming things, I'll also give `Movetouch2` and `Movetouch3` in `ClickTrigger` and `TouchMoveTrigger` names tied to their events, `MovetouchEnd` and `MovetouchBegin`.

A test should fix the observable sequence in place so the rename cannot break it. With 8 shapes, the initial spawn shows indices 0 to 5 and leaves `itemIndex` at 5. Paging back from 5 with 8 shapes shows 2 through 7. Paging forward from the end wraps to 0. With fewer than six shapes, only the first slots are filled and the rest stay empty.